Several of the company-management game's numbers come out wrong. The balance sheet values every rented region's equipment at the first region's cost. The date message for an investment can name the wrong month once the payout falls in another year. A marketing campaign spanning several regions charges the full remaining cost once per region. When a worker leaves, cash flow records only the fine, not the salary paid with it. The next worker in that region loses a day. On the day stock runs out, receipts and taxes still count the sales that stock could not cover. All of these should match what was actually sold and paid.

These are independent accounting slips in the same class, so I'll fix each one where it sits. In the balance-sheet loop over RegioesCompradas, each pass adds RegioesCompradas[0].invEquipamento.CustoTotal, ignoring the loop variable. Imobilizado therefore equals the first region's equipment cost times the number of regions. Using item.invEquipamento.CustoTotal is the obvious fix, and TotalAtivo picks it up because it is summed from Imobilizado.

For the investment message, the else branch indexes Meses with mesDeRendimento minus 12 times (_ec.Mes / 12). That only wraps correctly when the payout month is in the same year as the current month. Once mesDeRendimento crosses into the next year, the subtraction uses the wrong multiple of 12 and can pick the wrong name or run past the array. The wrap should be based on mesDeRendimento itself, which in effect is mesDeRendimento modulo 12. I'm leaving the other branch alone.

For marketing, the loop over RegioesAfetadaId adds one PagamentoDeMkt commitment per region, and each carries the whole CustoTotal minus Entrada. With three regions the player pays the remainder three times. Dividing the amount by RegioesAfetadaId.Length gives each region its share, and the existing per-instalment split still applies. A zero-length array never enters the loop, so the division can't hit zero. The comment above the loop has to stop saying "full remaining cost".

In the worker-departure path, AtualizaCapitalDeGiro is already charged multaMaisSalario, but m_fSalarioEncargosSaida only gets multa. Cash flow and working capital drift apart by the salary, so the cash-flow line should also take multaMaisSalario. Right after that, regiao.funcionarios.Remove(funcs[j]) shifts later workers down by one. funcs is probably that same list, since the existing comment describes the shift. The loop's increment then skips whoever moved into slot j, and that worker isn't processed that day. Stepping j back once after the removal is the smallest fix. I also considered iterating backwards, but that would change processing order for every worker, not just this case. The comment needs to describe the new behaviour.

The stock shortfall is an ordering bug. Today est goes into _resultadoDiario, _vendaNominalMes, the receipts spread over this month and the next four, and m_fImpostosSaida, and only afterwards is it scaled down when custoMercadoria exceeds EstoqueAtual. I'll move the whole scaling-and-AtualizaEstoque block to just after the per-region loop, before anything is booked, so everything downstream sees the covered amount. The division is safe because the branch only runs when custoMercadoria is strictly greater than a non-negative stock. The per-region SomaVenda calls inside the loop still see unscaled demand, which is worth a look separately. The EstoqueAtual <= 0 end-of-game check still runs after the bookings, as before.

For tests, the RH test should record m_fSalarioEncargosSaida in the month's cash flow before the departure day. After the departure it should assert the increase equals fine plus salary. It should also assert the two remaining workers have equal DiasNaEmpresa. The stock test should run until stock hits zero with 100 of stock and assert that the first five months' entradas sum to 100 / 0.35. It should also check that the month's impostos equal that total times 0.06.